The simulator factory no longer fits the shared topic vocabulary that every simulator now uses. Simulators map a common set of topic kinds (connected, request, response, notification or alert) to their own topic strings. The factory still builds each device's MQTT handler with a no-argument topic lookup and a "subscribe" kind. That kind does not belong to this set, so the factory fails to build. Each simulated device, whether restored from saved state or newly created, must publish its connection state on its connected topic and listen for incoming requests on its request topic.

Each simulator branch in the factory builds an `MQTTHandler` in the same way. It passes the device, the MQTT configuration, `GetTopic()` twice with no argument, `GetTopic(TopicEnum.Subscribe)` once, and then the reconnect lock and the strict-validation flag. There are five such sites: the restored `mqttDevice` path and four `sim` paths. The tenant handling differs between them. Some default an empty tenant to "zebra" and others copy the setting as it is. The topic arguments are the same at every site.

The topic vocabulary has been brought into one set. The Zebra MQTT-RPC simulator's `Topics` map now uses `TopicEnum.Request` where it used `Command`. The RFID simulator has moved from `StateDesired`, `ActionRequest`, `ActionResponse` and `Alerts` to `Connected`, `Request`, `Response` and `Alert`. `Subscribe` is not among the kinds those maps use. A bare `GetTopic()` depends on whatever default the method has, and that default is probably no longer defined or no longer sensible. The handler's first two topic parameters probably carry the connection-state and last-will publishes. Its third is probably the subscription, and that should be where requests arrive. So I pass `TopicEnum.Connected` for the first two and `TopicEnum.Request` for the third. This states the intent at each site instead of leaning on a default.

I considered restoring a `Subscribe` member, or keeping a default parameter on `GetTopic`, so that the factory could stay as it is. Both options would keep a second name for something the maps already call `Request`. A hidden default is also exactly what makes these call sites unclear. Naming the kind explicitly is a small edit, repeated the same way at all five sites, and it keeps the factory in step with the per-simulator maps.

The same rename explains the other edit. The project moved from `Dratavo.IoT` to `Dratavo.Connect`, and `FileDownloadHelper` now spells out `Dratavo.Connect.Common.LocalSettings.Paths`. A bare `LocalSettings` in the factory is probably ambiguous now, or resolves to the wrong type. So in the loader that reads saved devices, the simulators' state directory is built through the fully qualified `Dratavo.Connect.Common.LocalSettings.Paths.GetSimulatorsStatePath()`. The directory it points to should not change. The ordering caveat about `ConcurrentBag` and `Take` is unrelated, and I leave it as it is.

There is one edge case. Every simulator type that reaches these branches must have both `Connected` and `Request` in its topic map. Otherwise `GetTopic` will probably fail at lookup, or produce an empty topic, when the handler is built. The Zebra and RFID maps shown have both. The other device types behind the remaining branches still need a look, as do any subclasses that override `GetTopic`. I also want to check that nothing else in the project still refers to `TopicEnum.Subscribe` or calls `GetTopic()` with no argument.

A test should build each simulator type through the factory and check the topics the handler receives. The two publish topics should equal `GetTopic(TopicEnum.Connected)` and the subscription topic should equal `GetTopic(TopicEnum.Request)`. For RFID, that means the "SOTICONNECT/clients/rfid" and "SOTICONNECT/clients/cmnd" entries. For the Zebra MQTT-RPC simulator, it means the topics built from "connected" and "command". A second case should load devices from saved state and confirm they still come from the simulators' state directory under the device name.